The combat tutorial scene's anchor setup passes "no widget" to `CreateAnchor` as an explicit `(UIWidget)null` cast in both the window and black-screen anchors. The cast is noise and ties this file to a widget type it otherwise has no reason to name. I'd like these calls to pass a plain null, with anchor placement and panel depth behaving exactly as they do now.

Right now the scene creates two anchors through `logicRoot.CreateAnchor`. `_Anchor_CombatTutorialWindow0` uses `UIAnchor.Side.Top` with an offset of (0,-180), and `_Anchor_BlackScreen1` uses `UIAnchor.Side.Center` with a zero offset. In both calls the fifth argument is `(UIWidget)null` and the last is 0. Each panel is then attached to its anchor, and its `Position` z is forced to 0f while x and y are kept. The cast adds nothing at runtime, since a null reference is null whatever its static type. Its only effect is on compile time: it names `UIWidget` in this file and steers overload resolution.

Dropping the cast is only correct if there is exactly one applicable `CreateAnchor` overload for this argument list. If several overloads take different reference types in that position, a bare null becomes ambiguous and fails to compile, or worse, binds to a different overload. So I still need to check the `CreateAnchor` declarations before relying on this. Nothing else in the file needs to change: the side, offset, depth and z-reset logic and the comments stay as they are. A test should check that the scene builds, and that after setup both panels sit on their expected sides with the same offsets as before and z equal to zero.